The post-run summary of the business-data update undercounts failures. An organization whose HBD update fails can end up reported as fine, because that failure mark is lost before the summary reads it. Several other failure paths in the business pass, such as a package that fails to apply or an exception while updating, are never marked at all. Separately, one package missing from the business records aborts the entire update, so every remaining package and organization is skipped and the closing log line never appears. Operators need an accurate failure count and a run that gets through every organization.

The worker disables the list control, runs UpdateHBDBusinessData, then UpdateBusinessData, and the completion handler counts organizations whose DEP_CODE is "error". DEP_CODE is being reused as a per-run failure flag. The trouble is that UpdateBusinessData resets jgsyTree.DEP_CODE to "" at the top of its per-organization loop. Anything the HBD pass wrote as "error" is wiped out before the summary ever looks at it. The comments near these spots already admit this.

I want one reset per run, before the HBD pass. So I'll clear DEP_CODE for every entry in listJgsyCommon just before calling UpdateHBDBusinessData. I could simply drop the reset inside UpdateBusinessData. Instead I'll guard it so it only clears when the value isn't already "error". That way an HBD failure survives, and the method doesn't rely completely on its caller. I'm not giving it a separate field, because the completion handler already reads DEP_CODE, and this keeps the fix to this file. I still need to check whether UpdateBusinessData or UpdateHBDBusinessData is called anywhere else without the up-front reset. If it is, flags from a previous run could linger there.

The business pass itself hardly ever sets the flag, which is the second half of the undercount. I'll set DEP_CODE to "error" in four places. Two are where an update-package attempt logs failure: the first branch, and the state == "1" navigation branch. The other two are the catch blocks that log "更新 [{0}] 业务数据出错!". The non-navigation branch inside the try is worth a second look to see whether it also has a failure path that should be flagged. Setting "error" is idempotent, so an organization that fails several packages is still counted once.

Then there's the early return. In the state == "1" branch, when BUSINESSService().ExistsBNSId(package) is false, the code returns out of UpdateBusinessData entirely. That abandons the remaining packages and organizations and skips the final log. It should move on to the next package with continue. But continue jumps past the cleanup that normally runs after the try block, so the zip and its extracted folder would be left behind. Before continuing, I'll delete localFilePath and the directory derived from it, the substring up to the last backslash, recursively. That matches how the usual cleanup path derives that folder. Because this sits inside the try, a failed delete falls into the catch and is flagged as an error, which seems acceptable. A missing business record by itself isn't treated as a failure. That matches the old behaviour, which flagged nothing there either.

Edge cases: an organization that fails in HBD and then succeeds in the business pass must still count as failed, and the guard handles that. An organization with no new packages keeps whatever the HBD pass set. The reset before HBD means a previous run's flags don't leak into this one.

A test should cover four things. An HBD failure on one organization should still show up in the summary count after a clean business pass. A failed package apply and a thrown exception should each mark that organization. A package missing from the business records should let later packages and organizations still be processed, with its files removed. And a fully clean run should report zero failures.